The ROI chart view models expose extremum and current ROI percentages as floating-point doubles. Doubles can carry binary rounding artifacts, so a displayed or compared percentage may not match the value users expect. The exposed ROI percentage values should instead be exact decimal numbers, consistently across the ROI chart and the ROI chart with axes, including the min/max extremum points and the period value.

Today `RoiChartViewModel` returns the last ROI's `RoiValueInPercent` as `double?`, or null when `_rois` is empty. The with-axes view model returns the period ROI's value as `double?`, or null when `PeriodRoi.IsDefault()`. `RoiExtremumPointViewModel` passes through `Roi?.RoiValueInPercent`, and `IRoiExtremumViewModel` and `IRoiExtremumPointViewModel` both declare `double? Value`. I want these to be `decimal?` so consumers get decimal semantics for formatting and comparison. The domain `Roi.RoiValueInPercent` seems to stay a double, so I convert at the view-model boundary instead of changing the domain type, which would ripple further.

The ordering used for the minimum and maximum extremum stays on the double `RoiValueInPercent`, which is fine. Converting double to decimal throws OverflowException for NaN, infinity, or out-of-range values. I need to check whether `RoiValueInPercent` can ever hold those. Null paths are unchanged: empty `_rois`, a default `PeriodRoi`, and a null `Roi` still give null. Bindings, converters and other implementers of `Value` probably need a look and an update to match. Tests should pin the null cases, check that a typical value converts as expected, and cover the extreme-value case.